Callers that parse config strings, such as "[1,2,3]" into an int array or a string with a bracketed middle part removed, currently have to write StringUtils.GetArrayStringToInt(text) every time. Users want to call these directly on the string, as in text.GetArrayStringToInt(), so that call sites read more easily.

StringUtils is a plain class whose members are all static helpers: URL decoding, list parsing from config strings, number formatting for labels, and removeMiddleString. C# only allows extension methods in a non-generic static class. So before I can put `this` on the string parameter of GetArrayStringToInt and removeMiddleString, I have to make the class itself static. Nothing should be creating an instance of a class made only of static members, but I still need to search the project for any `new StringUtils()` or any subclass, because either one would stop compiling.

I am only adding the extension form. The static-call form stays valid, so existing StringUtils.X(text) calls keep working unchanged. I am not turning every helper into an extension, only these two, which read naturally on a string. A null receiver still reaches the method exactly as before. A test should check that "[1,2,3]".GetArrayStringToInt() returns the same array as the static call, and that removeMiddleString works the same through both call forms.